A card's text form currently writes the PIN in clear text, so it shows up wherever that string is printed or logged. The PIN should be masked while still showing that one is set, and the card test's expected string should match.

Today the card's ToString appends ",Pin=" followed by the actual Pin whenever Pin is not null or empty. The card test builds a card with Pin 1234 and expects "Pin=1234" in the output, which fixes the clear PIN in place. I want to write a fixed "Pin=****" instead. Leaving the field out altogether would hide whether a PIN exists. A mask that matches the PIN's length would still reveal something about it. A constant mask avoids both problems. When Pin is null or empty, the field is still omitted, so that behaviour stays as it is. In the same pass I am changing the date formats from hh to HH and adding null guards for CardNumber and AccessGroups.

In this test the only thing that needs to change is the expected PIN text. Every time in the test falls before noon (09:00, 10:30, 06:00), so those parts of the string come out the same under HH and need no edit. As a result, this test checks the mask but not the 24-hour change. It probably deserves a separate case with an afternoon time, plus a case with a null CardNumber and a null AccessGroups list.